The city list has several rough edges. After a city is renamed with Edit, searching for its new name does not find it. Pressing Delete or New Clock with no city selected should do nothing and leave the clocks unchanged, but Delete currently reads a selection that isn't there. A user-added city on the local system time zone does not come back after the cities are saved and reloaded. Renamed, unselected and local-zone cities should all behave predictably.

Editing a city refreshes the three city lists, but the names dictionary and the search indexes behind txtSearch and the converter's two search boxes are not rebuilt. A search for the new name therefore misses. I'll rebuild them right after the refreshes rather than patching single entries, because the lists themselves are already rebuilt whole. DeleteButton_Click reads SelectedIndices[0] without checking, so it needs to return early when nothing is selected. The handler that falls back to the first item when nothing is selected sets CityIndex to 1 while selecting item 0, so that also needs correcting to 0. On load, names and zones are paired by index and each zone is looked up in ZoneKeys. The local zone's display, "Local System Time", is never a key there, so a city on that zone misses the lookup and is probably dropped. I'll map that name to slot 0 of Zones explicitly. While here, I'll close the registry keys I open.

The tests should pin these down. After Edit renames a city to Shelbyville, typing "shelbyville" must select index 1. With the selection cleared, clicking Delete and btnNewClock must leave exactly one clock. For persistence, I'll insert Hometown on city 0's zone ahead of Gotham. After reload, index 1 must read back on "Local System Time", and Gotham, now at index 2, must still be custom on the Tokyo zone. Inserting ahead of Gotham also checks that the name and zone pairing stays aligned.